Labels can be imported from a PLC export file on the Devices page of the new-project wizard, but nothing checks what happens to them afterwards. They should be held back while the page is open and become project variables only when the user confirms with OK. Each one should keep the right data type and stay tied to the device it was imported for. If this breaks, users lose labels or get half-finished imports in a project they cancelled. I want a regression test for this whole flow, using a Mitsubishi FX3U export with a non-ASCII label name.

The existing tests check each piece alone. The label import controller parses GBK-encoded CSV exports into `DataVarLabel` lists. `DevSpecialSetFactory` picks `LanelImportPanel` for the supported protocols and returns null for ones like ModbusRtu. No test drives the real page, `DeviceSelectPage`, with a real `HMIProject`, so nothing pins the contract that imported labels are staged and only merged into `PortVarsInfo.UserDefineDatavarLabels` when `OnOK` runs.

The test needs a seeded device catalogue. The `DeviceRegisters` helper already creates `dev_factory_device` and `dev_regs` rows for an id and protocol. Its insert leaves `portbits` and `isslave` NULL. Register-only tests probably never read those columns. The page, or something it calls when it resolves a `PrjDev` by `DbID`, probably does, and reading a NULL as an integer would likely throw before the import logic runs. I need to check that path. The simplest fix is to have the helper write plain values: `portbits` 1 and `isslave` 0. The other tests that use the helper should not care, but I'll confirm that by running them.

I'll test at the page level rather than call the project's variable store directly, because the bug to guard against is in the staging. Labels could leak into the project as soon as they are loaded, or be dropped when OK is pressed. Only the page shows both. Building the project with `HMIProject.New("")` and putting the device into `prj.projectDevice.Devs[1]` gives the page the same state the wizard would. The labels come from the real `LabelImportController.GetImport(LabelProductType.Mitsubishi_FX3U).LoadLabelList`, so the parsing is the production path, not hand-built objects. The test needs `using` lines for `Hmi.Project` and the namespace that holds `DeviceSelectPage`.

I'll make the test data catch likely mistakes. `PrjDev.ID` is 1 and `DbID` is 905, so an assertion that `DevId` equals 1 shows the label binds to the project device, not the catalogue row. One label is named in Chinese, which checks the GBK decoding and that the dictionary key survives the trip. One is BOOL on an M relay and one is INT on a D register, so I can assert that BOOL becomes `VarDataTypes.Bit`. The catalogue registers cover M 0–7679 and D 0–7999, so M10 and D100 are in range and neither label should be rejected.

The test will assert four things. `AddLabelsTemp` returns 2, showing both labels were accepted. The project's user-defined labels are still empty before OK. After `OnOK`, "启动" has Bit data type. After `OnOK`, "Speed" is bound to device 1. The empty check before OK is the one that pins down the staging behaviour.